The easiest difficulty is to be known as Relax instead of Easy. The level-completion checks here still compare against the old Easy value, so the easy-mode completion reward and the full-game completion reward must keep working for players on Relax.

CheckIfEasyModeCompleteFirstTime returns false unless the player's GameDifficulty setting is GameDifficulty.Easy. CheckIfFullGameCompleteFirstTime does the reverse and returns false when the setting is Easy. Together they split completion into the lowest-difficulty path and every other difficulty. With the lowest difficulty now called Relax, both comparisons have to name Relax. I am probably renaming the enum member rather than adding a new one, so any leftover reference to Easy would either fail to build or, if the old name survived, send Relax players down the full-game path.

The fix is just the comparison target. Each method keeps its meaning: Relax counts only for the easy-mode check, and every other difficulty counts for the full game. The entity setup that gives a single shield on the lowest difficulty compares the same setting, so it changes in step. I still need to check stored settings that hold the old "Easy" string, since GetEnum parses the saved value. Tests should check that a Relax player finishing triggers only the easy-mode check, and that a non-Relax player triggers only the full-game check.